Some local variables in the storage migration and query code have meaningless names such as `t2`, `data1` and `form2`. Anyone reading how attachment entries are indexed, or how the record-type-trait query gets built up, has to work out what each one holds. Give them descriptive names without changing any behaviour.

In the migration, the loop that fills `data.AttachmentIds` calls each tuple `t2`. That tuple holds the record, the old blob trait data and the attachment info. Later, when the attachment is built, the destructured blob trait data is called `data1`, which is easy to confuse with the outer `data`. So I'll use `attachmentEntry` for the loop variable and `blobTraitData` for the destructured item. That fits the tuple's `OldBlobTraitData item` element and makes clear that `DisplayValue` comes from the blob's trait data, with `attachment.Name` as the fallback. In the storage query method, `form2` is really a query over `RecordTypeTraitTable` that gets narrowed by `RecordTypeId` and `TraitId`. Calling it `recordTypeTraitQuery` describes it.

I'm only renaming locals, not tuple element names or any public members. Dictionary keys, the attachment constructor arguments and the query filters all stay as they are. I'll leave `formTraitEntity` alone, because it's already readable. No new test is needed. The existing migration and query tests should pass unchanged.